In the handler that edits a company's franchisee price level, the value read from the company, passed to the price-level dialog and compared before saving sits in a variable called `x`. Give it a name that says what it holds, so the save-only-on-change logic reads clearly, without changing behaviour.

Today the handler converts `c.FranchiseePriceLevel` with `cConvert.ToInt` into a local `x`. It passes `x` to `CorpUser.xFranchiseePriceLevel.ShowForm` and stores the result back in `x`. It then sets the property and calls `cPersistenceHelper.SaveChanges` only when `x` differs from the current level. The comment above the comparison says this, but the bare `x` makes the reader trace it. The call also has stray spaces in `cConvert .ToInt (...)`. This is a rename and tidy-up alongside similar renames elsewhere, such as `tempList` to `companies`.

I am renaming the local to `priceLevel` and tightening the call's spacing. The null check, the dialog call, the inequality test and the save path stay exactly as they are. The local is used only inside the `if (c != null)` block, so nothing else needs to change. No new test is needed. An existing test, if there is one, should still show that cancelling or keeping the same level causes no save and that a different level is saved.